Peer link rules are broken. The "New Valid Link to Peer" dialog builds a MutuallyExclusive rule that names its item types only in Part1 and leaves Part2 empty. That type is meant to be allowed at both ends. Today a Server on such a rule gets only the forward ("depends on") link set and never the backward ("is needed by") one. Type validation also checks the backward end against the empty Part2. The wanted outcome is that a peer rule accepts its types at either end and still refuses other types.

Today ValidLink.SourcePart returns Part1 for Forward and Part2 for Backward, and TargetPart does the reverse. GetAllTypeIDsPart2 always reads mzPart2. ValidLinkCollection reads Part1 for forward keys and Part2 for backward keys. The request processor that adds LinkSets to a CI does its own forward/backward choice of Part1 or Part2. A peer rule stores its types only in Part1 and leaves Part2 as Nothing. So every place that asks for the far end or the backward source gets nothing, and a Server never receives the Backward link set. The target check, probably ValidateTargetCI_ValidTypeCriteria through TargetPart, has nothing to match either.

One fix would be to fill Part2 with a copy of Part1 when the peer rule is created. That leaves existing stored rules broken and makes two copies that can drift apart. I would rather put the rule into SourcePart and TargetPart. When meType is MutuallyExclusive, both return mzPart1 whatever the direction. Non-peer rules behave as before. Then GetAllTypeIDsPart2 and the backward loop in ValidLinkCollection go through TargetPart(Forward). The request processor calls SourcePart instead of its own inline If, so every caller shares one definition. Other direct readers of Part2 still need a look.

The test builds a peer rule the way the dialog does: a Server criterion in Part1, Nothing for Part2, a PeerPeer link. It asserts a new Server CI carries the Backward ValidLinkKey. It asserts another Server validates in both directions with RC_OK. It asserts an Application target is refused with a single CIM201E error, so widening the rule does not let every type through.